The daily bonus popup can be opened, but tapping a reward or the close button does nothing: no reward is credited, the popup stays up and the main-menu daily bonus icon remains. Players should receive today's reward exactly once, whether they tap today's tile or simply close the popup. Tapping any other day's tile should do nothing. After the reward is collected, the popup and icon should go away. Reopening or closing again later the same day must not pay out a second time.

Right now `DailyBonusReward.Execute` only calls `OnExecuteEnd`, so the `day` it carries and its `uiEvent` go unused. The other pieces are now in place. `DailyBonusCheck` keeps the login day in `FlurryLoggerUtils.login_day` (zero-based, wrapping over seven days) and stores today's day number under `DAY`. `Taken()` compares the `TAKEN` pref with `DAY`. So this command has to credit the reward and then record that it was taken.

I only act when `day` equals today's `login_day`, or when it is negative, which is probably what the close button passes. A tap on a past or future tile falls through and does nothing, so the panel stays open. The reward row is looked up as "Day" plus `login_day + 1`, because the table is one-based. I switch on the row's UID. Coins and Bucks go through `BoxingSqlite`. Energy is added to `BoxingPref.energyCurrent` and posts an `EnergyEvent` update so the counter refreshes. After crediting I copy `DAY` into `TAKEN`. The whole credit step sits behind `!Taken()`, so a later close on the same day only dismisses. When a `uiEvent` is present and the reward isn't energy, I post a `CurrencyAnimEvent` anchored on its `UIAnchor`. In both the credited and the already-taken case I retire the DailyBonus character and hide `btn_mm_dailybonus`.

A test should cover a consecutive-day entry. Tapping a tile other than today's must leave the coins unchanged and keep the popup. Tapping today's tile must credit once, hide the panel and the icon, and move on to the limited offer. A further close must not change the coin total.